The chain-of-command wrappers for getStartedRecruitingList, getApplicantion_Lookup, getContractWorker_Lookup, jobOfferDetails and getAcceptAndRejectJobOffer no longer match the rest of the application. The CoC helper and the other classes have been moved onto one per-object call-stack accessor and a new set of helper entry points. These five wrappers still use the old stack accessors and the old helper method names. As a result the class probably fails to build, or the helper cannot find the stack the wrapper pushed and skips the registered extensions. The five wrappers should go through the same stack and dispatch path as every other method.

Each of the five public methods follows the same pattern. It first checks whether the helper's extension list for that method is non-empty, and if so it obtains a Stack<int> keyed by the method name and pushes 0. It then returns the result of a static call into MeltaVex_ApplicationCoCHelper. In the finally block it pops the stack and, when the count drops to zero or below, removes the stack for that method. Today the stack comes from getCallStackForCoc, the cleanup uses removeActiveCoCCallStackForMethod, and the dispatch targets are nextGetStartedRecruitingList, nextGetApplicantion_Lookup, nextGetContractWorker_Lookup, nextJobOfferDetails and nextGetAcceptAndRejectJobOffer.

The helper has already moved on. Its dispatch methods, such as hkq, hkr, hks and hkt, now read the stack through _topinstance.getCallStack(name) where they used to call cvd. The other wrapper classes have dropped their own accessors (_ccm_push/_ccm_pop, coNoYieldStackPush/coNoYieldStackRemove, getCoCCallStack/removeCoCCallStack) in favour of getCallStack and removeCallStack. This is what matters for correctness, beyond whether it compiles. The helper decides whether to walk the extension chain by looking at the stack it gets from getCallStack. If my wrapper pushes onto a stack obtained some other way, the helper may see a null or empty stack and fall straight through to the standard behaviour, and the extensions never run. The wrapper and the helper have to share one accessor and the exact same key string.

So I switch all five wrappers to getCallStack and removeCallStack, keeping each method-name string byte-for-byte as it is. I also point each return at the helper's new entry points in sequence: hkw, hkx, hky, hkz and hla. These continue directly after the hkv used by getApplicationDetails, and hlb is already used for getConfirmInterviewer elsewhere. The names themselves are unclear, so before relying on the order I need to open the helper and confirm each one's signature and return type against its wrapper. That means hkw and hkx taking (instance, dataAreaId, languageId, flag), hkz taking the extra _applicantionId, and hla taking the four offer parameters before dataAreaId and languageId. The argument lists and order stay as they are. I could add thin aliases in the helper under the old next… names instead, but that would leave two names for each entry point and keep this class out of step with everything else.

The guard on the extension list's Count > 0, the Push(0), the Pop in finally, and the Count <= 0 check before removal all stay as they are. That keeps the existing re-entrancy behaviour. A recursive call through the extension chain reuses the same stack, and the entry is cleared only when the outermost call unwinds, including when the helper throws. If getCallStack could ever return null, the Pop in finally would fault. That was already true of the old accessor, so I am not changing that risk here.

The comments in these wrappers describe the push and the Impl fallback. They are not tied to the old names and need no edit. I will search the project for any remaining callers of getCallStackForCoc, removeActiveCoCCallStackForMethod or the next… helper names, because further files are changing as well.

A test should register a chain-of-command extension on at least one of these methods, for example jobOfferDetails, call it on the instance, and assert that the extension body runs exactly once and the standard result still comes back. It should also check that after the call, and after a call whose extension throws, no stack entry remains for that method name. A nested call from inside the extension should still see the chain and unwind cleanly.